When query services turn a base event row (an AnimalEvent or NaitOnlyEvent) into a specific event subclass, they copy fields from a hand-kept list. If a column is added to an event table and not to that list, the value is silently dropped. The conversion should carry over every mapped column automatically.

Today each service's ToType<T> returns the row as is if it is already a T. Otherwise it builds a new T with an object initializer that names each property: Id, CreatedDate, EventDate, Status, DataRaw and so on. The two lists already differ, since only the NaitOnlyEvent one has UnsentEditId and only the AnimalEvent one has Notes. Any column added to an event type needs a matching edit in every such method. I will put the copy in the base class, driven by the SQLite TableMapping of T, so the column set comes from the mapping and not from memory. The callers keep their early-return behaviour.

The helper is static and has no connection, so it builds a TableMapping from typeof(T) directly. It caches the columns in a static field, which is per closed generic base. The relation lists AssociatedAnimals and AssociatedEids are probably not mapped columns, so each caller still assigns them after the copy. That needs a check against the attributes on those properties. The lazy cache can race, but the worst case is building the same mapping twice. A test should convert a base row into a subclass and assert that every column value and the relation list survive.